The stat-display helpers for units and abilities use vague parameter and local names. AddStat and HeroStatsTexts.statsText take a one-letter `s` that is really the stat key. It decides the icon sprite, the per-second or seconds suffix, and the tooltip localization key. Ability methods hold the ability's parameter list in a local called `aux_params`. Someone reading this code cannot easily tell what these values mean. I want the names to describe what they hold, with no change at all to what is shown on screen: icons, value text, suffixes and tooltips.

AddStat adds a stat prefab under the grid. It picks the icon from its first parameter: "magicdps" maps to "icon_magic_damage", and any other key becomes "icon_" plus the key. It passes the same value to HeroStatsTexts.statsText for the label, and upper-cases it to build the "TID_TOOLTIP_" localization key. statsText tests that same parameter against "hp_regen" and "magicdps" to add the per-second suffix, and against "stun_time", "attack_speed" and "mvt_speed" to add the seconds suffix. In both methods the parameter is called `s`, even though it is always a stat key. In `ability` and `abilityMaxLevel`, the `aux_params` local holds `ability.parameters` and is only used to build the `params_low` copy, plus the `params_high` copy in `ability`.

I'll rename `s` to `statKey` in both AddStat and statsText so the two functions use the same word for the same idea. I'll rename `aux_params` to `abilityParams`. I'm not changing the snake_case names such as `params_low`, `grid_stats` and `stat_prefab`. A bigger naming cleanup would make this harder to review, and the aim is only to make the unclear names readable. Another option would be to make the key a constant or enum type, but that would change signatures that callers depend on, and this is meant to be a rename only.

These are parameter and local renames, and C# callers pass arguments by position. So call sites should not need to change. I'll still search for any named-argument use of `s:` in calls to statsText, because that would stop compiling. Every use inside each method body has to be renamed, including the `ToUpper()` call that builds the tooltip key, or a leftover `s` will fail the build. There is nothing new to test. Any existing check should still find the same icon names, suffixes and tooltip keys for keys such as "magicdps" and "hp_regen".